The default date/time formatter ignores the culture name passed to it and always formats with the current thread culture. Its no-culture overload also keys off the UI culture rather than the formatting culture. Callers asking for "de-DE" should get German short date and time forms.

Right now DefaultDateTimeFormatter's culture-taking overload calls ToShortDateString and ToShortTimeString. Those always use the thread's current culture, so the cultureName argument does nothing. Its own doc comment admits this. The parameterless overload passes CurrentUICulture.Name, which is the language-resource culture, not the one meant for formatting. I'll look up the DateTimeFormatInfo from CultureInfo.GetCultureInfo(cultureName). Then I'll format with the "d" and "t" standard patterns against it for all three format types, and drop the misleading comment. Switching the default overload to CurrentCulture.Name keeps its output the same as plain ToShortDateString under the thread culture. That matters because callers probably expect it. An invalid culture name will now throw from GetCultureInfo, which is worth keeping in mind.

The existing test checked that passing "de-DE" for a Date still produced the invariant "01/05/2024". That pinned the bug in place. Under an invariant thread culture, the test should now assert that DateTime with "de-DE" yields "05.01.2024 13:07". I'll rename the test to say it uses the named culture.